Under Mono on Linux, the IPC link between IxsaNix and its helper process does not work. This affects the screen saver handshake with WPChgScreenSaver.exe. Setting up the client and reply channels fails, and close requests from the other side do not shut things down cleanly. The wanted behaviour is the same as on Windows. Opening the client should register the screen saver. Moving the mouse should close both sides. Exiting IxsaNix should also make the helper exit.

Right now the client side creates an unnamed IpcClientChannel and registers it. It also registers a reply IpcServerChannel that it builds separately. Under Mono, every unnamed channel probably ends up named "unix", so the client channel collides with the reply server channel when both are registered. I'll give the client channel an explicit name, "ipc client", and pass a BinaryClientFormatterSinkProvider to the constructor overload. The same unnamed construction appears in the other remote client and server classes, so those need the identical fix. The code also calls mReplyServer.StartListening(null) after marshalling. On Mono the server channel already listens from its constructor, so a second listen throws. I'll drop that call and leave a comment saying listening began in the constructor. On Windows, StartListening on an already-listening channel is probably harmless, so removing it should be safe there too, but I still need to check that.

The harder part is mReplyEvtData_OnEvent. When CloseServer or CloseClient arrives, it calls DoServerIsClose or DoClose directly, inside the remoting call that is still being received. Those methods stop and unregister the channel whose thread is serving that very call, and Mono aborts that thread midway. Starting each close on a new System.Threading.Thread lets the incoming call return first. The downside is that the close now runs after the handler returns, so anything that expects the channel to be closed synchronously needs a look.

A test should launch the saver process, wait for the screen saver to appear, and check the remote log for OpenClient and RunScreenSaver. It should then move the mouse and assert both sides close. A second run should cover exiting IxsaNix and confirm the helper process exits within a timeout.